When the server tells the plug to open slave connections to two game servers at nearly the same time, the links interfere with each other. The manager for a new slave link is kept in shared state, so a second OpenConnection can replace the first link's manager before that link finishes its handshake. The result is that one link may get no handshake, or the wrong game may be tied to it. Each slave link should run its own handshake once and carry only its own game, so a message for g1 and one for g2 each reach their own server.

Today, when the plug handles an OpenConnection, it builds a SlaveConnectionManager and stores it in the slaveConnectionManager field. It then registers a ConnectionReady listener that uses that field. If a second OpenConnection arrives before the first link is ready, the field already points at the second manager, and the first link's listener probably acts on the wrong one. That can mean a duplicate handshake on one server, none on the other, or a game id attached to the wrong link. The existing test opens only one slave, so it never exercises this.

The fix is to make the manager a local variable inside the handler. Each closure then captures its own instance. I could instead guard the field with a lock or keep a collection of managers, but the manager only needs to live as long as its own connection setup, so a local is the smallest correct scope. I still need to check whether anything else reads the slaveConnectionManager field. If nothing does, it can probably go, or at least it stops being written here.

The test should start two slave servers, each answering the Handshake with a JoinGameResponse for its own game ("g1" and "g2"). It sends both OpenConnection messages back to back and waits for two JoinGameResponses. Then it asserts that every recorded handshake has reason OPEN_SLAVE_CONNECTION and that each slave saw exactly one handshake, counted with Interlocked because the answers run on server threads. Last, it sends a game message for g1 and one for g2 and waits until each slave has stored the game id of a GameMessageWrapper. The first slave must have last seen g1 and the second g2, which proves that routing follows the game of each link.